The shared library's enums carry duplicate alias names, because each tool grew its own vocabulary for the same values. In IndentStyle, BbcBasic, AcornBasics1and2 and NoIndent sit beside BBCForWindows, BBCOriginal and None. ArgumentValidity has BadCommandLine, Acceptable, AcceptableWithWildcard and several more. This makes the enums confusing and lets each tool keep drifting. BBCBasicToText and the other tools should use the library's own names everywhere so the aliases can be dropped. Behaviour must stay exactly as it is: the same defaults, the same skip and overwrite handling, and the same messages.

BBCBasicToText names nearly every shared enum value through an alias rather than the library's own member. Its argument parser starts argResult at ArgumentValidity.Acceptable, sets BadCommandLine on every failure except an invalid output path, and moves to AcceptableWithWildcard when a path contains a wildcard. Indent styles come through as BbcBasic, NoIndent and AcornBasics1and2. The main loop uses its own names too: FileFormat.Auto and FileFormat.Html, FileCreationResult.OverwriteNotGranted and ForceOverwrite, BasicFileFormat.Unknown, OutputFork.NumberedOutput, and FilePathValidity.Valid, WildcardFound and NonexistentFile. For ArgumentValidity and IndentStyle, the library comment says plainly that these aliases exist only to join the tools' names with its own. The other tools use yet other spellings for the same ideas, such as FileFormat.Text or Unknown, ChoseNoSkipFile, and WildCardSpecified.

The cause is vocabulary drift, not a logic fault. Keeping the aliases means every reader has to work out that two names share one value. It also lets new aliases keep appearing. So the fix is to rename each use to the canonical member and then delete the aliases, so the compiler rejects the old names from now on. Keeping the aliases and marking them obsolete would also work. But it leaves the enums cluttered, and the tools are all in this repository, so updating them together is cheap.

The mapping has to be exact, or behaviour changes without any warning. For ArgumentValidity and IndentStyle I can read it from the alias definitions. BadCommandLine becomes Invalid, Acceptable becomes Valid, and AcceptableWithWildcard becomes ValidWithWildcards. BbcBasic becomes BBCForWindows, AcornBasics1and2 becomes BBCOriginal, and NoIndent becomes None. The others need a look at their enum declarations before I trust them: Auto to PlainText, Html to HTML, OverwriteNotGranted to DoNotOverwrite, ForceOverwrite to OverwriteAll, Unknown to Invalid, NumberedOutput to SingleOutput, and the three FilePathValidity names to Exists, Wildcard and DoesNotExist. The risky ones are Auto and NumberedOutput. If either was a distinct value and not an alias, switching to PlainText or SingleOutput would change the default output format or where the trailing-data message is written. I will confirm they are aliases first.

Some details must stay exactly as they are. The 3-byte threshold still leaves the dialect at its sentinel, now Invalid, and that file is still counted in outputFilesCreated. Trailing data is dumped only when the dialect is not that sentinel. A declined or cancelled overwrite still increments inputFilesIgnored, and an overwrite-all answer still turns prompting off. Escaping still defaults to on. While I am in the parser I will drop the stray double semicolon after the argResult initialiser, and I will reword its comment to use the new names.

Other places have to follow. The disk-image reader and the data-file converter use their own aliases, so they need the same renames. Two of their cases need thought. In the data-file tool, two separate skip results collapse into the single DoNotOverwrite check. In the disk-image tool, ResidentOutputFileOpenElsewhere becomes DoNotOverwrite. That only preserves behaviour if those names were aliases of the same value, and if they were not, the behaviour changes, so I need to check. Where a tool passes FailureAction.ThrowException or RecordErrorAndContinue, the same question applies to Continue. Any remaining alias in FileFormat, FileCreationResult, FilePathValidity, BasicFileFormat, OutputFork or DiskType should go too, once nothing refers to it.

Tests should pin down the things a rename could quietly change. With no arguments, --help or an unknown qualifier, the parser should return Invalid. A single existing input should give Valid, and a wildcard input should give ValidWithWildcards. The default indent style should be BBCForWindows; -n or --noindent should give None, and -a or --acorn-basic2-indent should give BBCOriginal. The default output format should be PlainText. A run over a folder should still skip .html, .htm and .txt inputs. A successful build after the aliases are deleted confirms that no old name survives anywhere.